The analytics helper coroutines Dogadjaj in coupon_GameTimer, GameTimer and ZadnjiMeni still hold a short timed wait after sending their event, though nothing after the wait needs it. Each coroutine should finish in the same frame it sends the event. Their comments should match.

Right now each Dogadjaj coroutine makes the Java activity call at once, before any yield. In the editor that call is skipped. After the call it yields a WaitForSeconds of 0.01f and then ends. Nothing follows that wait, so it only keeps the coroutine alive for an extra moment. That adds a WaitForSeconds allocation and a short-lived coroutine on each event, and it makes the comment talk about "its short wait" as if the wait mattered. I'll replace the wait with yield break. The method must stay an IEnumerator, because callers probably start it with StartCoroutine, and turning it into a plain method would mean checking every call site.

The event still goes out before the first yield, so a scene load in the same frame still cannot drop it. The editor path now does nothing at all. ZadnjiMeni and GameTimer get the same edit, and GameTimer's comment gets updated. A test should check that the device call still happens on the first MoveNext, and that the coroutine then reports it is done right away.